When a spec operation is logged for undo, its GetObjectData quietly drops any error raised while gathering the note, branch, part-priority or alias-name keys. The entry then carries only the base data and cannot be reverted. DBRevertOperations has the same problem: if a revert fails, the error is swallowed, the repository stays unchanged, and nobody is told. I want both failures to surface to whoever calls these methods. An operation should never be logged without the keys it needs, and a failed undo should be visible rather than silently ignored.

Right now GetObjectData calls base.GetObjectData first. It then picks a helper by OperationCode and runs it inside a try with an empty catch (Exception). The opcode groups are notes created/removed/modified, branch created/removed, part priority created/modified/removed, and alias name created/modified/removed. The helpers are GetNoteData, GetBranchData, GetPartPrioritesData and GetAliasNameData. DBRevertOperations mirrors this on m_opcode, dispatching to ToNoteData, ToBranchData, ToPartPrioritesData or ToAliasNameData under its own catch-all. The doc comments even describe the swallowing as intended: keep only the base data, and let a failed revert stay silent.

The problem is that catch-all. If a helper throws partway through, some keys may already be in the SerializationInfo and others missing. The logged record then looks valid but cannot be reverted. Later, the revert helper reads keys that are not there and throws, and that error is swallowed too. The user sees an undo that does nothing, with no trace of why. Both halves hide the same defect.

I considered narrowing the catches to specific exception types, or logging inside the catch and carrying on. Neither fixes the real issue. A partly written record is still produced, and the caller still believes the revert worked. I also considered wrapping the exception in a domain-specific type. The simplest honest behaviour, though, is to drop the try/catch entirely and let the original exception go to the caller. The callers know whether they are serializing an operation log or performing an undo, so they are in a better position to decide. I keep the opcode dispatch and the early returns exactly as they are, and I update both summaries so they no longer promise silence.

Some edge cases need care. An opcode outside the four groups still falls through, writing only base data or doing nothing on revert, the same as before. Any exception thrown by base.GetObjectData was never inside the try, so its behaviour is unchanged. The real change is that exceptions from the eight helpers now escape. That matters most for whatever code drives serialization and undo. It probably serializes these operations in a loop and reverts them in a loop, and a throw in the middle could now abort the whole batch where before it would have skipped one entry. I need to check those call sites. They must either handle the exception deliberately or be fine with propagating it, and they must not leave the repository half-reverted without telling anyone.

No other file changes with this, so any handling in those callers stays as it is for now. Callers that already catch around serialization or undo will keep working. Callers that don't will start surfacing errors to the user, and for the undo path that is the point.

For tests, I want one case per opcode group where the helper throws, for example because a required repository lookup fails. Each should check that GetObjectData rethrows rather than returning normally. A matching case should feed DBRevertOperations a SerializationInfo that is missing the group's keys and check that the exception escapes. I also want a happy-path round trip for each group, confirming that serializing and then reverting still restores the repository. Finally, an unknown opcode should still serialize only base data and revert as a no-op without throwing.